Running the StatisticsReport action returns the report data, but the page that shows it does not come up with the template set's layout and statistics main bar. The result tells only its page identifier, not which templates render it. The report should be displayed through the shop's layout with the statistics template as its main bar, so users actually see their statistics.

Today the StatisticsReport action fills ResultData["report"] with the DataSet from ExecuteDataset, sets PageIdentifier to "statistics" and Result to true, but it leaves TemplatesPath untouched. So the renderer is given nothing about which templates to use for this page. The fix is to have the action say so itself: create a fresh Hashtable for TemplatesPath, map "layout" to layout.ascx and "mainbar" to statistics.ascx. Those names are relative, so they probably resolve within the active template set. I also update the class summary so it names the templates that show the report.

I set this only on the success path. The EUnknownReport case raises before it, so it is unaffected. I assign a new table rather than adding to an existing one, which probably matches how other modules fill it, but that still needs a look. Both template files must exist in the template sets. A test should run StatisticsReport for a known report and check PageIdentifier, both TemplatesPath entries, and that ResultData["report"] is still a DataSet.